Go Online only reaches PowerShare-X devices that this PC proxies itself. A PowerShare-X device proxied by a processor is never connected. When the project is set to use device proxies only, no PowerShare-X device is reached at all. Go Online should connect to every PowerShare-X device through whichever host proxies it, whether that is this PC or a processor. If the local proxy service cannot be started, the processor-proxied devices should still come online. Going online automatically after extracting a project should also start reliably and should not collide with the extraction that triggered it.

Today the Go Online path builds `localPsx` from `GetLocallyProxiedPsx()`, or an empty list when `PsxProxy == PSXProxyType.DeviceProxyOnly`. It launches the local proxies and then connects each device with `ConnectThroughLocalProxy`, which always targets `LocalProxyHost` at the device's `IPPort` and retries a few times. PowerShare-X devices behind a processor's proxy are filtered out of the scanned `devices` list by `!device.IsPowerShareX`, and they never enter `localPsx`. So they are simply dropped. In device-proxy-only mode the list is empty, and the "None of the project's devices was found" warning can fire even though proxied devices exist.

The fix is to treat the proxy host as a property of each device rather than as a constant. I generalize the connect helper into `ConnectThroughProxy`, which uses `gonzo.ProxyHost`. I gather every PowerShare-X `Gonzo` whose `ProxyHost` is set and use that set both for the empty-project check and for connecting. Before gathering, I call `CheckRTCDevicePSXProxyValidESP(true)` so the proxy assignments are current. I still need to confirm that this call really fills in `ProxyHost` for both local and processor proxies. I considered keeping two separate loops, one local and one remote, but a single host-driven path keeps the retry behaviour identical for both cases.

Local proxies still need `LaunchPsxProxies`. If that fails, I log it as before, and I only subtract the locally proxied devices from the set, so processor-proxied ones still connect. I drop the `DeviceProxyOnly` guard around `GetLocallyProxiedPsx()`. That is only correct if the function returns nothing in that mode, which I need to check. Devices with an empty `ProxyHost` are skipped instead of being connected to a bogus host.

Separately, the automatic `GoOnline()` after extraction currently runs synchronously inside the caller, probably while the caller's going-online flag is still set. I queue it with `BeginInvoke` so it runs after that state clears. `onComplete` then fires before Go Online starts, and I need to make sure no caller depends on the old order.

Tests should cover four cases:
- A processor-proxied PowerShare-X device connects in device-proxy-only mode.
- A local launch failure still lets the remote devices connect.
- A device without a proxy host is ignored.
- Extraction followed by Go Online actually proceeds.